Two flows in the game's UI tests stop too early. The Summer Fes 2015 test closes the how-to popup and ends there. It never checks that the event screen's header home button leads back to my page, as the top's home button does. The Event16052701 assign popup test assigns a card and then closes. It never checks that removing the card fully empties the slot, or that the card can be assigned again. Both behaviours should be pinned by the tests.

Right now the SummerFes2015 test waits for SummerFes2015HowtoAction, taps its closeButton and asserts the action is gone. Nothing covers the header. I'll find the SummerFes2015View, tap header.homeButton and wait for MypageAction. I'll give that wait a 5-second allowance, since a scene change is probably slower than a popup. I'm going through the view's header field rather than Tap by name, because "homeButton" may well not be unique on that screen.

In the assign test, after ac[1] gets its card and the assign request is checked, I'll go on to a remove. The popup locks while a request is in flight, so I wait on m_isButtonClick before each tap. Then I tap ac[1].removeButton and wait for ac[1].empty. An empty flag alone isn't enough: what users would see is any stale text and icons left behind. So I'll assert that the screen no longer shows the removed card's name, Erin, or its level 7. I'll also assert that the slot's status, charaIcon and badgeIcon objects are inactive in the hierarchy. Last, I'll wait out the lock again, tap the same card icon and require that the slot fills again. That proves removal doesn't leave the card stuck or the slot unusable before the existing closeButton and startButton steps run.